The enums in the data and SQL layers have been renamed to drop their old type-prefix style. Examples are CRecordSelectionType.rstAll, CGroupSummaryType.gstNone, CAggregateFunction.afMax, CSqlRecordSelectionType.rstAll and CSqlAggregateFunction.afCount. The select-building code in Framework.Project.Data still uses the old names, so it no longer builds against the renamed types. It should use the new names and produce exactly the same SQL as before for plain, grouped, max-value and count selects. One overload call also needs to stay unambiguous so that it keeps reaching the same target.

The command builder in this file refers to several enums by their prefixed member names. The field-selection logic adds order fields to the selected fields when the selection type is not CRecordSelectionType.rstAll. The short GetSelect overload passes CGroupSummaryType.gstNone to the full overload. GetMaxValueSelect passes CAggregateFunction.afMax. GetCountSelect compares against CSqlRecordSelectionType.rstAll and builds its aggregate with CSqlAggregateFunction.afCount. The same renaming runs across the framework: the condition helpers move to CCompareOperator.Between and CConditionItemType.Expression, and the database manager and schema comparer move to CDatabaseType.MSSqlServer. So this file has to follow those names: All, None, Max and Count.

This is a mechanical rename. I keep each comparison and argument meaning exactly as it is and do not restructure any logic. GetCountSelect should still wrap the command's fields in a CSqlValueField when the selection type is not All and pass Command.SelectionType into the aggregate, so a distinct count stays distinct. Otherwise it should still use CSqlAllField. The in-place mutation of a command without raw SQL is documented in the existing comment and stays as it is. I could add aliases or obsolete members on the enums to ease the transition, but that keeps two spellings alive, and the other files are switching outright.

One call needs more than a rename. GetSelect(ObjectInfo, SelectionType, ...) forwards with a bare null as its second argument. Among the GetSelect overloads on CDataObjectInfo, a bare null in that position could bind to more than one reference-typed parameter. That is probably ambiguous already, or it could silently resolve elsewhere as overloads shift. The intent is clearly "no filter", so I cast the null to CConditionInfo. That pins the call to the filter-taking overload and documents what it means. I cannot rename my way past this one, so I want to check the overload set to confirm which target the cast selects.

Edge cases follow from the rename, not from new behaviour. I need to check whether any of these enums are stored or serialized by name or by ordinal, for example in project definitions or settings. A rename keeps ordinals only if member order is unchanged. A by-name persisted value would stop parsing and would need a mapping. The other files also collapse some members, such as CIndexType.ForeignKey and NonClustered both becoming Index, which is not a pure rename. I should confirm nothing in this file depends on those distinctions. The remaining callers in files I have not touched still need to be updated the same way before the solution builds.

Tests should pin the generated SQL rather than the names. A default GetSelect with no filter should yield the same SELECT as before, with no WHERE clause. A non-All selection with orders should still add missing order fields to the select list. GetMaxValueSelect should still emit MAX over the field with the filter applied. GetCountSelect should emit COUNT(*) for an All command and a COUNT over the value field for a distinct command. Its fields should be replaced in place when Sql is empty.